Starting a local game can wrongly apply healing for time spent away, because a stale minimize timestamp carries into the new session. Also, a Google quick save can fire before any profile has loaded or a save slot is open, which breaks the save. Both should behave sensibly.

Right now LoadLocal activates Game and clones DefaultProfile into ActiveProfile, but it leaves appMinimized with whatever value it already had. The away-time healing probably reads appMinimized to work out how long the player was gone. A fresh local game has no time away, so I reset appMinimized to DateTime.Now at the start. That makes the elapsed time roughly zero. I could instead guard the healing code with a local-mode check. Resetting the timestamp is simpler and keeps the healing logic unaware of where the game came from.

QuickSaveGoogle goes straight to building a TimeSpan from playTime and then commits. It probably uses ActiveProfile and openSave further down. If it is triggered early, for example by a pause or focus event before loading finishes, those are still null. An early return when either is null avoids that. I still need to check whether any caller expects a save to happen in that state. Tests should confirm that a quick save with no profile or no open slot does nothing, and that LoadLocal applies no away-healing.